In the loot tutorial director, the two scroll-bar setup steps are named SetupScrollBar and SetupScrollBar2. Neither name says which list each one prepares: the campaign list or the chapter list. Give them names that state their target, so the instruction sequence reads clearly and later edits to the tutorial flow do not confuse the two. Behaviour must not change.

Director_Loot queues custom instructions in order. It sets up a scroll bar, selects a chapter, waits, sets up another scroll bar, then selects a stage. The first method looks up "MainPanel/I_Level/Campaign(Clone)/ScrollBar". The second looks up "MainPanel/I_Level/Chapter(Clone)/ScrollBar". The suffix "2" hides that difference. A reader has to open each body to learn which panel it touches. I am renaming them after the panel path each one uses: SetupCampaignScrollBar and SetupChapterScrollBar. That matches the clearer naming being applied in Director_Base and elsewhere. I considered merging them into one method that takes a path parameter, but I rejected it. The instructions take VoidDelegate-style callbacks with a fixed signature, so a parameter would need a closure or wrapper. That is more churn than a plain rename.

Both methods are private. The only references are probably the two AddCustomInstruction calls, and those get updated together. A project-wide search for the old names is still worth a quick check. The bodies, lookup paths, instruction order and wait times all stay the same. A test only needs to confirm that the tutorial still scrolls the campaign list before selecting a chapter, and the chapter list before selecting a stage.